Several test classes in the plugin tests each keep their own private copy of the same helpers: a free-port finder, the DALI send-frame-and-read-status bus job, and the wait-for-callback runner. The same goes for setting up a gateway device for the dialog tests. These copies drift and clutter the tests. They should be shared so every test uses one definition and each test file stays focused on what it checks.

This test class has its own private FreePort, which opens a TcpListener on loopback port 0, reads back the assigned port and stops the listener. That is why it imports System.Net and System.Net.Sockets. The simulator connection test has an identical FreePort. The live connection test builds the same DALI sequence (a broadcast frame followed by a status array read), and the simulator test builds it too, each with its own ParametersType. Both also block on a ManualResetEvent for up to 30 s, the live test through its own Run. I'm moving these into one internal static BusJobs class in Tests.Plugin. Each test file then pulls it in with using static, so call sites like FreePort() and Run(...) read the same as before.

The dialog test currently calls DialogDriver.AddGateway(_project). Gateway setup, the application program and the hidden objects from the mapping document, belongs with a device helper, Devices.AddGateway, rather than the GUI driver. So that call switches over, and DialogDriver probably loses its copy. None of the test behaviour should change: the same port logic and the same sequence are used. The check is simply that everything builds and the existing tests still pass.